Across the business-logic classes the soft-delete marker is written as bare numbers, 2002 for deleted and 2001 for active. This is hard to read and easy to mistype. Every entity should set and check these states through one named definition so intent is clear and consistent.

In the custom attribute logic, Delete sets DeleteCOID to 2002 and saves. Create and CreateValue set a new attribute and a new value to 2001. The same pair of literals appears in the cost type, cost centre, delivery condition, product hierarchy, reception, purchase order and warehouse code. The warehouse code also compares against 2001 when deciding whether a record can be recovered. Nothing ties these numbers together, so a typo would quietly corrupt the deleted state. The code already casts PurchaseOrderStates to int for PurchaseOrderStateCOID, so I follow that pattern with a DeleteStates enum whose Active and Deleted members are cast to int.

The enum members must keep exactly 2001 and 2002, because stored rows and filters depend on those values. VariableTypeCOID 4002 is a separate code set, so I leave it alone here. Other hard-coded 2001/2002 checks across the project probably still need a look. Comments that quote the numbers may need updating. A test should confirm that Create, CreateValue and Delete still produce 2001 and 2002.